Restarting an element scan with ReloadElements(restart: true) relies on aborting the running thread, which modern .NET no longer supports. The restart should stop the old scan, start a fresh one and report failure to the old caller, without aborting threads.

Today a restart calls mapperThread.Abort() and then nulls the field. On runtimes that reject Abort, the call probably throws, so the catch runs onFailure and a new scan starts anyway. The old thread is never actually stopped, so two scans can walk the tree at once. Several other loops in the project are moving to the same kind of fix: a worker checks whether the shared thread field still names it. I'll do that here rather than add a separate cancellation token. Clearing mapperThread is then the stop signal. The element walk in the scan loop checks mapperThread against Thread.CurrentThread on every pass and throws OperationCanceledException when they differ.

Throwing, rather than breaking out of the loop, sends the stopped scan through its own catch block. That clears the flag and calls the onFailure it was given, as the doc comment promises, so I'll rewrite that comment. The check only runs between elements, so a scan blocked inside a UI Automation call stops only after that call returns. The field is not volatile, so the thread may see the change late, but lock or volatile access still needs a look. I also need to check whether the stopped scan clearing the flag can interfere with the new scan. A test should start a slow scan and restart it. The first scan's onFailure should fire, the second scan's onSuccess should fire, and no PlatformNotSupportedException should surface.